The two boolean options of FensaRex.ExecuteFensaRex now go by genIndlaesRegnskab and isKorrektion, names that say what each one means. This form still calls it with the old names afstemKorrektion and skalSyncStreng, so it no longer matches the method. The correction button, the plain data fetch and the aconto transfer should keep exactly the behaviour they have today, now under the new names. Only the correction run counts as a correction. The form also carries a few using directives it probably no longer needs, and those should be cleaned up.

Three handlers in this form call FensaRex.ExecuteFensaRex inside a Task.Run and pass the two booleans by name. BtnKorrigerPeriode_ItemClick passes the user's forfaldsDato with afstemKorrektion: false and skalSyncStreng: true. The data-fetch handler and the aconto-transfer handler both pass forfaldsDato: null with both flags false. The summary above the correction handler also says it passes skalSyncStreng: true. Named arguments have to match the parameter names, so these calls break as soon as the method uses the new names.

The mapping is direct. afstemKorrektion becomes genIndlaesRegnskab and stays false at every call site. skalSyncStreng becomes isKorrektion, which is true only in the correction run and false in the other two. Because both values are booleans, swapping them by mistake would still compile and would quietly change behaviour. So I check each call against its old value rather than just replacing text. I could pass the booleans by position, but two bare bools next to each other are easy to misorder and say nothing at the call site. Keeping named arguments is clearer, and it is what the code already does.

I also update the doc comment on BtnKorrigerPeriode_ItemClick so it names isKorrektion: true. Otherwise it would describe a parameter that no longer exists. I drop the using directives for ForbrugsConnect.DataSource, ForbrugsConnectLib and KonvToolbox.Admin, since they are probably unused here now. The compiler will show whether anything in the file still depends on them. Before I finish, I search for any other ExecuteFensaRex callers or reflection-style uses of the old names elsewhere in the project that still need a look. I also confirm that the method's defaults, if it has any, do not change the meaning of these explicit arguments.

A test should fix the arguments each entry point sends. The correction run passes the chosen due date, genIndlaesRegnskab false and isKorrektion true. The data fetch and the aconto transfer pass a null due date with both flags false. If ExecuteFensaRex can be substituted or observed, one check per handler that records these arguments is enough to catch a swapped or flipped flag.